Every period report window (frmRptSaleCost, frmSaleIdtTj, frmSaleDtlTj, frmQueryJitaiTime, frmReport) carries its own copy of the list-button routine: the node check, wait cursor, clearing, date range, 总计 row and record count. A fix to any of these means editing every report. These steps should live in one place, with each report supplying only its rows.

Today frmRptSaleCost overrides btnList_Click and does the whole job itself. It exits if no tree node is selected and sets the wait cursor. It clears Reportdt and computes the range from DTPfrom's date to the day after DTPto's. It then loops over RptNodeKeys for the approved sale indents, adds the total row with AddRptTotalRow, writes the "共有 … 条记录！" count and restores the cursor. The other report forms repeat the same frame around different queries. The fix is to move that frame into frmRptBase.btnList_Click and have it call a new overridable ListNode(node, dateFrom, dateTo). The base supplies the range through RangeFrom and RangeTo. Where a report only copies query rows per key, a shared ListKeyRows helper does the work.

frmRptSaleCost cannot use ListKeyRows, because its loop does more per row than copy values. So it keeps its own loop inside ListNode and drops the frame. I make the same split in the other forms. The base has to keep the same order: rows, then the 总计 row, then the count, which still includes the total row as before. A test should check that a selected client gives the same rows, total and count as before. It should also check that an end date covers its whole day and that having no node selected still does nothing.